Every UI test class repeats the same setup by hand. Each one lists the version and allowed-phone files next to its patients when it starts the stub server. Each one starts the phone, loads it and waits for it to settle. Each one builds a signed-in CareLink cartridge in its own slightly different way. The menu screen tests are one example. When the standard server data or the launch sequence changes, every fixture has to be edited, and the copies drift apart. I want one shared way to start a ready phone, serve the standard data and sign in a patient, so each fixture states only what is specific to it.

Today `MenuApp.InitializeAsync` passes four data files to `ServerFixture.StartAsync`. Two of them, `version.json` and `allowedlist.json`, are just `StartedApp.Version` and `StartedApp.AllowedList`, which `StartedApp` and `MonitorServer` also repeat. It then calls `PhoneHost.Start`, `StartLoading` and `Settle` by hand. `SignIn` creates a `CareLinkCartridge` inline from an `Identity(patientId)` helper, and that is the only reason the file imports `UserManagement.Model`. `SymptomJournalTests` and `SymptomMarkingTests` hold near-copies of the same cartridge and launch code.

I'm moving this into the shared test helpers. A `ServerFixture.StartAsync` overload takes the patients JSON plus extra files and adds the version and allowed-list entries itself. `TestApp.StartPhone` saves an optional cartridge before loading and then settles. `TestApp.Cartridge` builds the cartridge the way a sign-in would. A shared base class for fixtures would also remove the duplication, but the fixtures differ too much in what they serve and when they sign in, so small static helpers fit better.

In `MenuScreensTests.SignIn` I'll pass `_app.Server.Url` so the identity points at this fixture's server. I still need to check what `Identity` returned before, to be sure the access token and base URL match. After this the `Model` using is unused here and goes. A test run should confirm that the menu tests still find the LINQII patient signed in, and that the feature configuration file is still served alongside the standard files.